Modal dialogs opened across the app with ShowDialog, such as backup/restore, the FTE calculator and the upgrade window in MdiHost, are never disposed after they close. Their window handles and resources pile up during long sessions. Each dialog should be released once the user is done with it.

In MdiHost, the BackupRestore, FteCalculator and UpgradeVersion forms are each created locally and shown with ShowDialog, and then the method ends. Unlike Show, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector finalizes it. That is the leak. The same pattern appears wherever the app opens dialogs, including StateId in the 1099 user controls, EfileReport, Instructions, ExcelImport and PayeesErr, so those need the same treatment.

I'll add an explicit Dispose call right after ShowDialog returns. Wrapping each form in a Using block would be tidier and would also cover exceptions. But an explicit call keeps each edit small and fits code that reads properties like MsgResult afterwards; those reads must come before the Dispose. For UpgradeVersion, which receives Me as a constructor argument, disposing it after return probably does not touch MdiHost, but that is worth a check. A test should confirm each dialog reports IsDisposed once it returns.